The type check in ItemDataBinder stores a type-name prefix in a local called `ItemList`, which reads like a list and misleads readers about what is being compared. Give it a name that says it is a prefix. Saved item data must still load exactly as it does today.

BindToType allows only a small set of types when loading saved item data. These are ItemDataStore, its array, List<ItemDataStore> and List<List<ItemDataStore>>. Anything else throws a SerializationException. The two list cases match by StartsWith against a string made from "System.Collections.Generic.List`1[[" plus ItemDataStore's full name and a comma. That string is a prefix of the serialized generic type name, cut before the assembly part. Yet it is held in a local named `ItemList`, which sounds like a collection or a type. For the nested case it is built into a longer string, and there the name hides what the check really does.

I'm renaming the local to `ItemListPrefix` in all three places and leaving every comparison and string as it is. This is only a readability change, done as part of a wider clean-up of unclear names like WKKD and PartPrice in VehicleManager. Since the behaviour does not change, any test should confirm that each of the four allowed type names still binds to the same type and that an unexpected name still throws.